When a citation form or the options screen opens, the drop-down lists (plate state, plate type, vehicle make, model, style and colour, violation, location, comment, printer) do not come back showing the choice already made in the session or saved in the user's preferences. They fall back to no selection or the first entry, so officers must pick the same values again on every citation. The lists should reopen on the stored choice every time, for both the session and the saved preferences. Fresh sessions and fresh preference files should still start at ID "0".

Today SessionVariables keeps the ID of each list choice as an Integer: PlateStateID, PlateTypeID, VehMakeID, VehModelID, VehStyleID, VehColorID, ViolationID and LocationID. Each one defaults to 0 without saying so. The forms probably restore a selection by assigning one of these values to a ComboBox's SelectedValue. The lists themselves are built from XML lookup data, so the value member of each item is text. A ComboBox finds the item for a new SelectedValue by calling Equals. A boxed Integer is never Equal to a String, even when the digits match, so the assignment finds nothing and the selection is lost. UserPref has the same problem. Its PLATE_STATE_ID, PLATE_TYPE_ID, VEH_STYLE_ID, VIOLATION_ID, LOCATION_ID, COMMENT_ID and PRINTER_ID are Integers too.

I could convert at every place that sets SelectedValue, wrapping each in CStr. The printer property in the Zebra SDK code is a good fit for that: its public type is Integer, and other code reads it as one. So there I only change the setter to assign CStr(Value) to ddPrinter.SelectedValue. For the session and the preferences, though, the IDs are never used as numbers. They are read out of one list and handed back to another. Storing them as text, exactly as the lists hold them, removes the mismatch in one place and avoids depending on every form remembering a conversion. It also keeps the exact text. If a lookup file ever has an ID like "07", converting through an Integer would turn it into 7, and that would no longer Equal the list item. I'll say this in the class summary so nobody turns them back into Integers.

For defaults I'll use "0" rather than "" or Nothing. A fresh session then looks the same as before to any code that still runs CInt on these properties or compares them with "0". Neither "0" nor Nothing would make such a CInt throw, but "" would, so "0" is the safer default. UserPref gets the same "0" defaults. The Desc and Code companions keep their current declarations, and I'm not touching them.

The ripple needs a careful look. Any code that assigns an Integer into these properties, or does arithmetic or numeric comparisons on them, either depends on implicit conversion or stops compiling. Which one happens depends on the Option Strict setting, so I'll go through the callers either way. I also need to check where SelectedValue is read back into the session. Reading it as a string is now the natural route, and a CInt there should go. UserPref is saved to and loaded from XML per login user, and the IDs were text in the file anyway. Existing preference files should therefore load unchanged, but that still needs confirming against how the serializer handles the type change.

Separately, MainForm now re-runs its activation routing after an owned dialog closes when no Activated event fired while it was open. Windows raises Activated as an owned dialog closes; Mono does not. That change concerns navigation rather than list selection, but both are needed before reopening a form behaves correctly there.

A test should fill a ComboBox from a lookup list whose value member is text. It should set SelectedValue from each session ID and each UserPref ID, and check that the matching item is selected. It should pin that a new SessionVariables and a new UserPref report "0" for every ID. It should also check that a UserPref written and read back keeps the exact ID text, and that the printer setter still selects the right printer and still looks up its Bluetooth MAC address.